Locating the Thunderbird mail client is deposit-preparation code today, even though the PEC notification code already owns that lookup. The visibility-request form should get the client path from the notification side directly. Where the client is missing, its behaviour stays unchanged.

The visibility-request form calls PreparazioneDeposito.Thunderbird() to find the mail client. That method only forwards to MessaggioPec.Thunderbird(), so the deposit class carries a one-line pass-through that belongs to the notification code. I plan to delete the wrapper from PreparazioneDeposito. Keeping it as an alias would leave two names for one lookup, and that is the confusion I want gone. The form therefore calls MessaggioPec.Thunderbird() itself and needs a using for PctCore.Notifiche.

FilingForm and NewCaseFilingForm call the same wrapper, so they change the same way. Any other callers across the project still need a look. The null branch, where the status shows the folder, court PEC and subjects for sending by hand, stays exactly as it is. A test should confirm that the path resolved here matches MessaggioPec.Thunderbird() and that the fallback message still appears when that returns null.